The workflow add-in's source files carry many stale using directives. Some point at namespaces such as Desktop.Shared.RuleEngine, Desktop.Shared.GP and various Workflow sub-namespaces that the code no longer relies on. They clutter the files, hide the real dependencies and get in the way of reorganising those namespaces. Each file should import only what it actually uses.

This file opens with a block of imports, and several of them look unused by anything in the body: Desktop.Shared.RuleEngine, Desktop.Shared.GP, ArcGIS.Desktop.Workflow.Models.Project, ArcGIS.Desktop.Internal.Workflow.Views and ArcGIS.Desktop.Workflow.Util. Other files in the add-in have the same problem with Views, TaskExecution, DTF and similar namespaces. One utilities file also needs its ServiceContracts imports retargeted rather than dropped. I'm doing a sweep instead of a suppression or a global using so that each file's import list honestly shows what it depends on.

The risk is an import that only appears unused, for example an extension method or a type resolved through a namespace. So I'll rely on the compiler, not on eyeballing. Before deleting each directive I'll confirm the file still builds and that no name now resolves to a different type. The remaining imports, from Framework through Internal.Mapping, stay as they are. No behaviour changes, so the test is a clean build of the whole add-in with the existing tests still passing.